The town tests check medicine crafting, cooking and the book and skill exchange at zero fame. They do not check equipment forging or a fame-gated exchange. A regression could break weapon or armour crafting, or the fame cost of a higher-tier book, and no test would fail. Coverage should confirm that forging yields correctly typed and levelled gear and uses up materials, and that a fame-priced book can be bought.

The crafting test currently ends medicine with the "材料不足，无法炼药！" message and goes straight to cooking. I want to add a forging step in between. I give 12 "劣质的生铁" and 2 "高级的布料", set Canvas/MakeLevel to 3 and confirm a weapon, then set Canvas/MakeKind1 to 3 and confirm an equip. After a 2.1-second wait the checks are these. Save.Equip[2] is a "武器" with a level between 15 and 20, since the output is probably randomised inside a tier band, so a range is safer than an exact value. Save.Equip[3] is "cyan" rarity and not a weapon. Both materials are fully consumed. The indices 2 and 3 assume two equips already exist in the save at that point, and this probably needs a check against the fixture. The wait likely covers an animation or delay before the items land in the save.

For the exchange test, the existing run leaves fame at 0 after the basic exchanges. I set Save.Character.Fame to 60 directly rather than earning it, call DuiHuanBook 千金方, and assert that Save.Book[1] is "千金方" and fame drops to 10, so the book costs 50. Setting fame directly keeps the test focused on the exchange rule and not on how fame is earned.